The back-office admin login cannot find the admin record it needs. It looks in a lowercase "usrs" bucket, but registration writes user records to "Usrs". Because Kii bucket names are passed through exactly as written, the lookup misses. Admin login should check the same user bucket that registration writes to. Signup failures (conflict, cloud error) should still show the correct registration messages.

In UserLogged, the back-office controller builds a query for admin == true and the current user's email, then runs it against Kii.Bucket("usrs"). Registration creates user objects with CreateObjectInAppBucket("Usrs", ...). The other controllers also read "usrs" and "codes" while codes are written to "Codes". The names are handed unchanged to the cloud SDK, so reads and writes point at different buckets. I am settling on the capitalised names already used for writes ("Usrs", "Codes", "Config") and changing every reader to match, not renaming the writers. Existing stored data probably lives under the names the writers already use.

KiiHelper's ActionName now uses SIGNUP instead of REGISTER, and its TypeOfError uses TIMEOUT instead of TIMEOUT_ERROR. So this controller's GotError branches for CONFLICT_EXCEPTION and CLOUD_EXCEPTION must compare against SIGNUP, or the file won't compile. A test should check that an admin user stored in "Usrs" passes the back-office login, and that a signup conflict shows "The user already exists".